The data loader type lives in the j2me_layer namespace, but game-side code in the main StarifficEditorGame namespace also needs to work with it. The loader should belong to the game's own namespace so that both the game and the J2ME layer can use it. Starting a game, with or without an editor export path, must keep working as it does now.

Three of the StartGame overloads in this class refer to the loader by its full name, StarifficEditorGame.j2me_layer.DataLoader. The export-path overload builds an EditorLoader and casts it to that type. The three-argument overload passes a typed null. The four-argument overload takes the loader as its last parameter and, per its comment, sets static fields before doStartApp. Once DataLoader moves up into StarifficEditorGame, all of these names break. I only need to retarget the cast, the typed null and the parameter type to StarifficEditorGame.DataLoader. Nothing else in the bodies changes. EditorLoader itself stays in j2me_layer.

I could add a forwarding type or an alias in j2me_layer instead, but that leaves two names for one concept. A real move is cleaner. The typed null still matters: it keeps the call bound to the four-argument overload and avoids an ambiguous match. Other things still need a look. Is EditorLoader, and any other loader, declared against the moved type? Does the static field that receives data_loader use the new name? Are there other j2me_layer references that still resolve through the old namespace? A test should start a game once through the export-path route and once with plain level and mesh arrays, and check that the loader is set or null as expected.